In the entry form, picking a customer through the business-name search fails to select that customer if the currently chosen business type is a different one. The search should select the customer whatever business type is chosen first, so the user doesn't have to match the type by hand.

The business-name handler reads SearchBusinessName.customerModel after the dialog closes and, if it isn't null, sets cboBusinessName.SelectedValue to the CustomerID. The business-name list probably depends on cboBusinessType, so a customer from another type isn't among its items and the assignment silently fails. The fix is to set cboBusinessType.SelectedValue to the customer's own BusinessTypeID first, then select the CustomerID. I prefer this to loading every customer into the list, because it keeps the existing cascade between the two combos. I am setting the type unconditionally here. The list form only does it when a type is already chosen, but the entry form needs a type anyway.

The null check only works if the search form's customerModel starts out null. It is changing from a fresh instance to null, so closing without a pick gives null and DialogResult.No. Both search dialogs are shown per click, so I'll dispose them after reading their results. A test should check that closing the search without a pick leaves the selected customer unchanged. Another should check that a pick from a different business type selects both the type and the customer.